The test for finishing a level checks the money and experience rewards only on the first completion. Nothing checks what happens when the player restarts and finishes the level again. A replay should pay the money again but give no experience a second time, and the test should pin that down so farming XP by replaying is caught.

Right now the test finishes the level and asserts money + 10000 and experience + 30000 on the pilot. It then clicks Restart, waits 5 frames, checks "Saved: 0/12" and that LivesText is "3", and goes back to the menu. The second playthrough is never completed, so the rule that experience is awarded once is not covered anywhere in this test.

I am extending the same test instead of writing a new one, because the pilot's state after the first completion is exactly the precondition I need. After the restart I finish the level again with three Trip calls, mirroring what the first run probably does, and wait 60 frames for the result screen. Then I assert that the screen shows "$ 12 000   XP 0". I also assert that money is now money + 22000, which is 10000 plus 12000, and that experience is still experience + 30000. The 12000 figure for the second run is the expected value I am pinning down here. I also add a comment explaining that the experience is given only once.